The growable array collection in the HumanSystem business facade resizes its backing array in three places: appending, inserting, and shrinking after removal. Each path stores the computed target size in a local variable called `num`, which tells a reader nothing about its purpose. The resizing logic is already the hardest part of the class to follow. The local should be renamed to describe what it holds, with no change in behavior.

There are three resize sites. In the append path and the insert path, when `_size == _array.Length`, a value is set to twice the array length, raised to `Length + 4` if it falls short, and passed to `SetCapacity`. In the shrink path, when `_size` equals half the array length, a value is set to half the length, floored at 4, and passed to `SetCapacity`. Each time the value is the capacity the array is about to take, yet it is named `num`. The comments around these blocks already reason in terms of capacity, slot counts and `_capacity`, so the name fights the explanation. I'll call it `newCapacity`. That name fits both growing and shrinking. Something like `doubled` would be wrong in the shrink case.

This is only a rename of a local in each block. The comparisons, the `+ 4` and `4` bounds, and the calls to `SetCapacity` stay the same. Because the variable is local and declared in each block, nothing outside the class is affected, and no other file needs to change. I'm leaving the mixed tab and space indentation alone to keep the edit small. Existing tests on growth and shrink thresholds should pass unchanged. If none exist, a useful check is that capacity after filling an array is double the old length, and that removal down to half the length shrinks it but never below 4.